When the code-33 pre-assembly drawing (the 长春正扬预装外框 frame) is produced for a harness whose material list needs more pages than its wire list, the extra material pages are silently dropped. A harness with one page of wires and more materials than fit in one frame loses the overflow parts, so the drawing is incomplete and someone has to notice by hand. Every material page should be drawn in its own frame, even when there is no wire page to pair it with. The number of frames for a harness should be whichever is larger: its wire pages or its material pages.

When a harness has wire pages, the drawing branch loops `num` from 0 to `pageTables.Count` and pairs each wire page with the material page at the same index in `pageNames`. The comment there says it directly: material pages beyond the wire page count are not drawn. That is fine when the materials fit in the same number of frames as the wires. It fails when a harness has few wires but many parts. With code 33 a frame lists 17 materials, so a harness with two connectors and sixteen parts needs two material pages but only has one wire page, and the second material page never gets a frame.

My fix is to widen the loop bound to `Math.Max(pageTables.Count, pageNames.Count)`. When `num` runs past the wire pages, I feed the wire-line loop an empty `StringTable` instead of indexing `pageTables[num]`. I could instead add a separate loop after the first one just for leftover material pages. That would repeat the frame insertion, the `innerBorderBaseInsertPoint` bookkeeping and the advancing of `startPoint`, and the two copies could drift apart. Widening the one loop keeps a single path that places frames, and an empty wire table just yields a frame with no wire lines. I also need to update the comment so it no longer describes the old limit.

There are edge cases to watch. The `pageTables.Count > 0` guard stays, so the branch for harnesses with no wires is untouched. The reverse case, more wire pages than material pages, already existed. Whatever guards `pageNames[num]` there should still cover it, but I want to confirm that the material-filling code checks its index before I rely on it. An empty wire table must not trip any logic that assumes at least one wire line, for example pCount-based positioning. That needs a look in the loop body.

To test this, the fixtures need a parts block (零件) with 名称, 位置 and 编码 attributes, plus a 长春正扬预装外框 frame definition with 名称1, 编码1 and 汇总1. I insert sixteen parts at P2 on top of the existing entities. The test runs `wire:sharp-prefix` under code 33 and should check two things. First, exactly three of these frames are drawn: two for W1 and one for W2. Second, the overflow frame really carries the last part, with 名称1=卡扣, 编码1=K-16 and 汇总1=1, so the frame is not an empty shell.